The button item state style class in NavigationLib spells out the full namespace Draterio.Windows.Forms.v1.Common every time it mentions a shared type. That covers the interfaces it implements, its field types and initializers, its public property types, its DefaultValue and Editor attributes, and its internal update methods. The long qualified names make the class hard to read and diff. They also set it apart from the group state styles class, which is being tidied the same way. I want these references shortened with no change to behaviour, to the public surface, or to designer serialization.

NLNavigationListButtonItemStateStyle implements IRefreshable, IDisposable and IDefault. It holds style overrides for the background, image, border and text, and copies them into PaintStyle, ForegroundImageStyle, the border style and TextStyle objects in its internal Update methods. Almost every type it uses comes from the Common namespace: GradientBlendCollection, GradientBlend, PaintTypes, BorderPaintTypes, BorderTypes, GradientAngleUITypeEditor, PaintStyle, ForegroundImageStyle, TextStyle, IRefreshable and IDefault. Each one is written out in full. The IsDefault getter becomes one very long boolean expression as a result, and most signatures are wider than the code they declare.

Nothing here is functionally broken. The cost is readability. The file already has a using block, and the usual C# answer is to import the namespace once and refer to the types by simple name. I'm applying the same tidy-up to NLNavigationListGroupStateStyles, so the two classes will read alike.

The other option would be a namespace alias, such as Common = Draterio.Windows.Forms.v1.Common, with names written as Common.PaintTypes. That keeps the origin visible but still adds noise. A plain using directive is simpler and matches what the sibling class is getting. The real risk is ambiguity. This file also imports System, System.Drawing, System.Windows.Forms and System.Drawing.Design, and some of the Common names sound generic. TextStyle, PaintStyle and BorderTypes could plausibly collide with framework types, and System.Windows.Forms has its own BorderStyle. The compiler will report any ambiguous simple name. This file names a border style type only as the border update method's parameter type, which is not among the references I'm changing. Names from the current namespace, NLNavigationListButtonItemStateStyleConverter for example, win over imported ones, which could quietly shadow a Common type. I'll check that NavigationLib defines none of these names. If there is a clash, I'll keep the qualification on that one type only.

The attribute arguments need extra care. DefaultValue(PaintTypes.LinearGradient), DefaultValue(BorderPaintTypes.LinearGradient) and DefaultValue(BorderTypes.Rectangular) must resolve to the same enum values as before. Otherwise the designer's ShouldSerialize behaviour would change and forms would start writing or dropping properties. Editor(typeof(GradientAngleUITypeEditor), typeof(UITypeEditor)) must bind to the same editor type. Because a using directive only changes how names are looked up, the compiled metadata should be identical, provided each name resolves to the same type. The field initializers stay the same values, and so do the IsDefault checks against Color.Empty, -1, null and the enum defaults. The blend-copy loops in the Update methods keep their logic and only lose the prefix.

The Parent field keeps its internal visibility and its IRefreshable type. The public property types BackgroundGradientBlend, BackgroundPaintType, BorderGradientBlend, BorderPaintType and BorderBorderType are unchanged at the type level, so callers and existing designer-generated code are unaffected. The Serializable attribute and the TypeConverter attribute stay as they are. Nothing outside this file needs to change. The group state styles class gets the same import and simplification in parallel, and the other style classes in NavigationLib could probably be cleaned up the same way later.

For verification, the project must build with no new ambiguity errors or warnings, since the compiler is the main check for a change like this. A useful test is to reflect over the class and compare the DefaultValue attribute values and the Editor type name against the expected Common types. It should also confirm that a freshly constructed instance reports IsDefault as true, and that setting BackgroundPaintType to a non-default value flips it to false. A final check is to open a form that uses the navigation list in the designer and confirm the generated code doesn't change.